The logging helper in the LogRelateTemp namespace has accumulated clutter. Each public Print method builds a throwaway local before handing it on. The timestamp code creates a default DateTime and then immediately overwrites it. writeLog declares a minute value it never uses, and it holds the assembly file path in a variable called "directory". This makes a small file harder to read than it should be and invites misreading. I'd like it tidied so each routine says what it does directly. Log output, file naming and write behaviour must not change.

Right now every public entry point in the logging class, PrintRunLog, Print_getIOstatusDicLog, Print_GetIOStatusLog, Print_SetIOLog and Print_SetIOReverse, does the same thing. It calls generattePrintStr(message), stores the result in strtmp, and passes strtmp to the matching addLogF method. The local adds nothing, so I'll pass the call result straight through. generattePrintStr itself allocates new System.DateTime() and then assigns DateTime.Now over it. It also builds printstr only to return it. I'll initialise time from DateTime.Now directly and return the concatenation inline. The hour/minute/second/millisecond formatting with D2/D3 and the trailing spaces stays exactly as it is.

writeLog has the same redundant DateTime construction. It also declares iMinute, which nothing in the method reads, since the log file name is built from iday and ihour plus endStr only. Removing it is safe. The variable named directory actually holds Assembly.GetExecutingAssembly().Location, which is a file path, and it then goes through Path.GetDirectoryName. Calling it directory suggests the opposite of what it is, so I'll rename it to assemblyPath. currentDir and the logpath construction under "\\Log\\" are left alone, as is the comment about the folder needing to exist before the FileStream opens.

I'm deliberately not going further. The misspelled name generattePrintStr and the mixed naming style of the Print methods are tempting to fix. But renaming public or widely called members could ripple into callers elsewhere, and this should be a pure cleanup. The same applies to replacing the manual String.Format pieces with a single custom format string like "HH:mm:ss:fff". That would probably produce the same text, but it's a behavioural rewrite I don't need to risk here.

Nothing else should need to change, since every signature stays the same. To pin that down, a test would call each Print method and check that the written line starts with a zero-padded "hh:mm:ss:mmm" stamp followed by the spacing and then the message. It would also check that the file lands in the Log folder beside the assembly, named by two-digit day and hour plus the suffix. The output should be identical to before.